Each settings window (print settings, inventory options, column settings, nutritional values) is its own hand-built form with its own designer layout. Each repeats the same pick-a-type, maybe-a-series, edit, Save and Cancel flow, and the same error handling. The windows look and behave slightly differently, and every fix has to be made several times. Print Settings should behave exactly as it does today: transaction type, a series list that starts with "All series", a property grid, and the same save messages. But it should share one common window layout and behaviour with the other settings windows.

Today frmSettingsPrinting is a partial Form built by InitializeComponent. Its Load handler binds cboTransType to the eTransInventory enum. It binds cboSeries to the series table with an extra row at index 0 (NumberColumn 0, NameColumn "All series"), then clears the transaction type and selects that first series. Both combo SelectedIndexChanged handlers call FindDetails, which fills pgdSettings for the chosen pair. btnSave_Click checks that the grid holds an object, stamps TransTypeNumber and SeriesNumber onto boSetting, and calls blSetting.SaveDetails. btnCancel_Click closes the form. Load and Save each wrap their body in their own try/catch that shows ex.Message.

The inventory, column and nutrition windows have the same skeleton: a type combo, often a second combo, a grid or property grid, Save and Cancel, and the same try/catch boilerplate. The duplication sits in the designer layouts and in the event wiring, not in the business logic. So I am moving all of these forms onto one base, frmSettingsSheet. It owns the controls: cboTransType, cboSeries and its label, pgdSettings, dgvSettings, and the Save, Cancel and Delete buttons. It also owns the event handlers and the error handling, and calls three overridable hooks: LoadDetails, ShowDetails and SaveDetails. Each form sets its Name and Text in the constructor and fills in the hooks. Smaller options, such as HideSeries, UseGrid, a relabelled lblSeries or a visible btnDelete, cover the windows that differ.

For print settings this is the easiest case, because its layout already matches what the base offers. The class stops being partial and drops InitializeComponent. The Load body becomes LoadDetails with the try/catch stripped out. FindDetails becomes ShowDetails, and the two SelectedIndexChanged handlers go away because the base calls ShowDetails on either combo change. btnSave_Click becomes SaveDetails, and btnCancel_Click goes because the base closes the form. The save logic, the "Please select the Transaction Type" prompt with focus back to cboTransType, and both result messages stay word for word. I prefer this to a shared helper class called from every existing form: that would still leave a separate designer file for each window, which is exactly where they drift apart.

Ordering matters during load. Binding cboTransType's DataSource can raise SelectedIndexChanged before cboSeries has any data. Setting SelectedIndex to -1 and then 0 raises it again. ShowDetails therefore has to cope with a missing transaction type and an unbound or unselected series, as FindDetails presumably does now by treating a zero type as nothing chosen. Also, now that the hooks no longer catch their own exceptions, I have to make sure the base wraps each hook call. Otherwise an exception in LoadDetails or SaveDetails would go unhandled instead of showing a message box as it does today.

Other things change along with this. The designer file for this form has to be deleted, or it will clash now that the class is not partial. Its control names have to match the base's names, which here they already do. The other settings forms move the same way. The inventory form renames pgdOptions to pgdSettings and hides the series row. The column form reuses cboSeries as the column-type selector and shows a grid. The nutrition form relabels the type combo "Item" and turns on Delete. Any menu code that opens these forms probably needs no change, since the class names stay the same, but that is worth a check.

A test should open Print Settings and confirm several things. The series list starts with "All series" holding number 0 and is selected. No transaction type is selected and the grid is empty. Saving in that state shows the select-type prompt and writes nothing. Choosing a type and a series fills the grid. Saving then stores the selected TransTypeNumber and SeriesNumber and reports success. A failure from BLConfigSettingsPrint should still show objErr.ErrorMessage.